This COM interop class in ESRI.Production.Engine does not offer IsEditable or LastMod as readable properties, and it does not supply Upgrade for ICDBUpgrade. Callers cannot read those values with property syntax, and the class cannot satisfy the interfaces it declares. Sibling interop classes are getting the same property-based surface, so this class should match them.

Right now the class ends with Cleanup, which takes a fully qualified ESRI.ArcGIS.esriSystem.ITrackCancel. It has nothing for IsEditable, LastMod or Upgrade. The other interop classes are dropping their get_ methods in favour of real properties whose getters carry the InternalCall attribute. So this class probably needs to declare IsEditable and LastMod the same way. That way the CLR binds them as interface property accessors. I give LastMod's getter a BStr return marshal, like the other string getters. IsEditable stays a plain bool with no MarshalAs, because a comment in a sibling file warns that adding one would change the value's size on the wire.

I implement Upgrade explicitly as ICDBUpgrade.Upgrade, since the class probably lists ICDBUpgrade among its interfaces. Its parameters use IWorkspace and ITrackCancel, so I add using directives for ESRI.ArcGIS.Geodatabase and ESRI.ArcGIS.esriSystem. I should still check that the new usings cause no name clashes elsewhere in this file. A reflection test should pin down that both properties exist with InternalCall getters, that LastMod returns a BStr, and that Upgrade maps to ICDBUpgrade with Interface marshalling on its pointer parameters.